The annual bonus target table used by department head ratings now has a new name. The old type name is retired along with other tables renamed in the same effort, such as the excuse request overtime lines and modify request lines. However, the department head rating's "relevant bonus target" lookup still declares and queries the old type. Every path through that lookup should return and query the renamed table so the solution builds and ratings still resolve the bonus target covering their FromDate. The extension hooks and the event handler contract around the lookup must keep working.

Today getRelevantBonusTarget on RALRANORDepartmentHeadRating is a chain-of-command override. It checks whether getRelevantBonusTargetList on RALRANORDepartmentHeadRatingCoCHelper has any entries. Otherwise it falls through to getRelevantBonusTargetCore. The core method runs the pre handler if one is registered. It then does a firstonly select on RALRANORAnnualBonusTarget, ANDing a condition on the table's FromDate field with one on its ToDate field, both compared against the rating's own FromDate. That is a date-range match. Next it runs the post handler. If the handler supplies a record whose type is not plain Common, the code casts GetMapTable() to the bonus target type. Otherwise it hands back an empty buffer with SetNullCursor. The same type also appears as the return type of nextGetRelevantBonusTarget and of GetRelevantBonusTargetDelegate.

The problem is simply that the bonus target table is now MPAnnualBonusTarget. The old name no longer matches the rest of the model. That is the same pattern as DRABETROExcuseRequestOvertimeLines becoming SDSExcuseRequestOvertimeLines and DRABETROModifyRequestLine becoming SDSModifyRequestLine elsewhere. Any leftover reference to the old type is a build break, or at best a query against the wrong table.

I could keep the old type on the public signatures and convert at the edges. That would split the chain-of-command contract. The override must match the base declaration. nextGetRelevantBonusTarget and the delegate must agree with it, or the next-call plumbing won't line up. So I'm switching the type everywhere in one go: the override, the core method, the local buffer, the new() calls, and the field references MPAnnualBonusTarget.__k_FromDate_ID and __k_ToDate_ID. The cast in the post-handler branch, the empty-cursor fallback, the next call and the delegate change too. The query shape and the operators stay exactly as they are; only the table changes. The execution trace strings and the publisher scope keep their current text, since they describe the rating method, not the bonus target table.

Some edge cases are worth thinking through. The new table must expose FromDate and ToDate with the same meaning, or the range filter quietly changes behaviour; I'll confirm that on the table definition. A post handler that still returns a buffer of the old table would now fail at the cast rather than pass through. Any subscriber should probably be moved over as well. The null and plain-Common case still produces an empty cursor, so callers that test RecId keep working. When no target covers the date, EndFind leaves an empty buffer and that is returned unchanged.

Other places need to change in step. The base declaration of getRelevantBonusTarget that this overrides must move to the new type. So must every consumer of the return value, every other extension in the CoC helper list, and every handler bound to GetRelevantBonusTargetDelegate. I still need to search for remaining references to RALRANORAnnualBonusTarget across the model.

A test should cover several cases. A rating whose FromDate falls inside a target's FromDate–ToDate window returns that MPAnnualBonusTarget record. A date outside every window returns a buffer with RecId 0. A registered post handler that returns a replacement record has that record come back. A handler returning nothing yields an empty cursor rather than null. The test should also exercise the path where the CoC helper list is non-empty, so the next-call route is covered with the new return type.